The Outlook add-in settings page in the server configuration does not pick up the pushed add-in settings and actions, because it looks them up under the wrong group. Its model can also be editable without the lock. Both need fixing so administrators see the real settings and edit them only while holding the lock.

The item reads its configuration part using the plain header text "OutlookAddIn". The pushed global settings parent keys this part by its own id, `PushedGlobalSettingsParentItem.OfficeAddinSettings_GUID`, so the lookup probably finds nothing. I point the constant at that existing id rather than copying the value, so the two cannot drift apart. Anything else that still uses the old text needs a check.

`Model_PropertyChanged` listens to the model but compares the property name with `nameof(HasLock)`. `HasLock` belongs to the item, so the model probably never raises that name, and the branch that sets `m_Model.IsEditable = HasLock` never runs. I match on `nameof(Model.IsEditable)` instead, so any change to the model's editability is forced back to the lock state. The credentials item gets the same fix. Because the handler writes to the property it reacts to, the setter should raise only when the value really changes; otherwise the handler can loop, and that needs a look.

A test should check that the page loads the settings stored under the add-in id. It should also check that `IsEditable` on the model follows `HasLock` after the model itself tries to change it.